The apply-info panel sends its alliance requests with bare numeric message IDs: 20511 to agree to an application, 20513 to reject one, and 20507 to fetch alliance data. Nobody reading the code can tell what these numbers mean, and they can quietly drift from the protocol definitions. The send calls should name the protocol message they refer to.

In ApplyInfoPanel, NetMgr.Send is called three times with hard-coded integer IDs. The agree path sends 20511 with Alliance_agree_apply_event and stores the returned msgID in sendMsg. The reject path sends 20513 with Alliance_delete_apply_event. The league refresh sends 20507 with Alliance_data_event. The numbers duplicate the protocol table, so a renumbering on the server side would leave this panel sending the wrong messages without any compile error. The project probably already has a shared definitions type, NetAPIDef, with eCTS_ALLIANCE_AGREE_APPLY, eCTS_ALLIANCE_DELETE_APPLY and eCTS_ALLIANCE_GET_DATA. Using those is better than adding local constants in this class, which would just create a second copy of the same table.

Before switching I still need to confirm that each enum member's value equals the literal it replaces. I also need to confirm that the NetMgr.Send overload accepts that type, or that it converts implicitly. Behaviour should not change: callbacks, payloads and the sendMsg bookkeeping all stay the same. A quick check is to assert that those three enum values equal 20511, 20513 and 20507.